The grab tests repeat the same checks word for word in several places. One check confirms that frames keep arriving after acquisition starts. The other confirms that the frame counter freezes after acquisition stops. Because the copies are separate, a change to how either condition is judged, such as the wait, the step count or the failure message, has to be made everywhere and can drift. I'd like each check to live in one place so that the tests read as intent and behave the same way.

Today the grab test (press btn_Grab and expect FrameId to advance) and the button1 toggle test each spell out the "frames are moving" check inline. That check waits until FrameId is above 0, records it, and then waits for FrameId to pass that value plus 2, passing form.Text as the failure message. The btn_Stop test and the button1 toggle test each also spell out the "frames stopped" check inline. That check calls Settle, records FrameId, waits 500 ms using a condition that is always false, and asserts that FrameId did not change.

I'll pull each sequence into a private helper next to the other test utilities such as Connect and Select. I'll call them AssertFramesMove and AssertFramesStopped and have the tests call them. The helpers are plain void methods rather than a parameterised helper. Both checks are identical at every call site, so adding parameters for the threshold or the delay would only add noise. I'll keep the exact semantics, including form.Text as the message on the second wait and the ignored result of the 500 ms wait. That keeps the tests exactly as strict as they are now.

The stop test keeps its own plain WaitFor(FrameId > 0) before pressing btn_Stop. It only needs the first frame there, not continued motion, so switching it to AssertFramesMove would quietly demand more than it does now. The FrameId, Settle and WaitFor members are used unchanged. This is a pure refactor, so no new test is needed. The existing tests should pass exactly as before.